The delivery note page (Lieferscheine) works in appearance only. It has no view model behind it, so the form fields, the animal list and the save button have nothing to talk to. Tapping the barcode icon on the number entry does nothing, and the animal list has no column titles, rows or count footer. The page should record a delivery note end to end: pick the note type, date, carrier, buyer, invoice recipient and article, add animals by number, remove them again, and save one header record plus one record per animal. It also needs to be drivable from automated tests the way the Arzneibuch page is.

Today the constructor only calls InitializeComponent. The class holds nothing but the SURE flag and the label factory further down. Nothing sets BindingContext, so every binding the markup declares resolves against null. The markup's handlers for the entry's custom click and its header, item and footer template factories have no code-behind counterpart. InitializeComponent also assigns named elements, @this, SaunummerText as a SelectSau and collectionView, and these need fields in this class.

I will create a LieferscheineViewModel in the constructor after InitializeComponent and use it as BindingContext. I keep a reference so entry_CustomClick can call its BarcodeIcon method instead of scanning inside the page. The header template is a Grid with the same five column widths as the item rows (1, 1, 1.5, 1, 0.5 star) on the Primary background. It has bold white titles for Identnummer, Ohrmarke, Herkunft and Alter, leaving the narrow last column empty, probably for a per-row delete control. For the item template I reuse the existing ci().LoadDataTemplate() rather than build a second row layout. The name ci is unclear, and its column widths should be checked against the header. The footer reuses the page's AnzahlTemplate(). Arzneibuch gets matching work: its binding context moves to the end of construction and its popup's IsOpen binds two-way.

Tests should open the page from its menu button and take the view model from BindingContext. They fill the controls and add animals through TierNrSelect and SubmitCommand, then delete one with DeleteCommand and re-add it. Saving must produce a single LieferS header record with the expected fields and two LiefETier records. Unknown numbers, an animal already present and a duplicate in the list should each show their message and leave the count at two.